Two recurring-meeting cases need to be covered. First, when two occurrences of one series are moved onto the same day, each exception must stay tied to the occurrence it replaces. Reading the series back must give both moved times, and moving one of them again must keep its original date. Second, a series stored with a time zone that has only a bias and no daylight-saving dates, as Gulf zones do, must have its instances placed at the right UTC time. A 9:00 meeting in UTC+4 must land at 05:00 UTC. Errors in either case show meetings at the wrong time or on the wrong day.

The recurrence tests in this file already build a series with SaveAppointment, write its pattern with RecurrencePatternWriter, and read instances back through RecurrencePatternIteratorFactory. They check start dates and the IsException flag for a single moved occurrence. Nothing exercises two exceptions that share a day. Nothing exercises a time zone structure that carries a bias and no transition dates. Both are things real clients produce, so I want each one held by a test, and whatever the iterator or zone handling needs follows from what those tests expose.

For the first case I build a weekly Monday-and-Friday series with four occurrences at 9:00–10:00. It starts next Monday so the dates are always in the future and the week starts on Monday. I then write exceptions the way the agent does. For each moved occurrence I call AddException on the iterator and add an embedded appointment attachment, with RecurringBaseDate set to the original occurrence's start in UTC. Monday 9:00 goes to Wednesday 9:00, and Friday 9:00 goes to Wednesday 14:00. After saving I reopen the message, parse the stored pattern, and take the first two instances. Their exceptions must report Wednesday 9:00 and Wednesday 14:00 as start times, in that order, converted with ConvertDateToMinutesLocal.

The likely failure mode is matching by day. If exceptions and attachments are paired by the new start day, or by something coarser than the original start, the two Wednesday exceptions can be confused. One instance would then get the other's attachment or pattern entry. The pairing should rest on the original occurrence, so the test also calls UpdateException on the second moved exception to move it on to Thursday 14:00–15:00. It then asserts that its OriginalStartDate is still Friday 9:00 in minutes, which is mondayMinutes plus four days plus nine hours. That pins down that an update does not rebind the exception to a different occurrence.

For the second case I use a daily series of two occurrences, expressed as a minute pattern with a period of 1440, at 9:00 local pattern time. I give the appointment a TimeZoneStruct written from a TimeZoneEx that has only Bias set to −240, meaning UTC+4. I then pass the parsed zone into the iterator. The instances' StartDateUtc must be Monday 05:00 and Tuesday 05:00. If a zone with empty daylight dates is read as having transitions, or the bias is dropped when no rules exist, the instances would come out shifted. This test catches that. These helpers probably live in LorvoNo.Connector.Exchange.Common, so the file needs that using directive.

Each test opens its own store through OpenContext with its own id, 0x4D04 and 0x4D05, and its own mailbox address. That keeps them from sharing calendar contents with the existing tests. I compute next Monday from DateTime.Today the same way the neighbouring tests do. I still need to check that the two new tests don't reuse store ids already taken elsewhere in the suite.

What the tests should fix in place is narrow: exceptions that share a day are kept apart, an update keeps the original occurrence, and a bias-only zone offsets instances by exactly its bias. I deliberately don't assert on the third and fourth occurrences of the weekly series. I also don't assert on how the attachments are stored internally, since that is not what callers rely on.